When a multi-sample VCF is split into per-sample files, each sample's line gets a QUAL recalculated from the whole multi-sample variant, not from that sample's own genotype. Each per-sample record should carry a quality, and an emit-filter decision, based only on that sample's call. Today a doubtful call can ride on a neighbour's confident one.

In the per-sample loop, after placing the sample's genotype field into vcfFields_8[9], the code calls calculator.RecalculateQual(variant) on the full variant, which still holds every sample's genotype. So the recomputed QUAL, and the emit filter applied afterwards, are the same for all samples. A site where S1 is a confident het and S2 is a weak one passes for both. I build a throwaway SequencingFiles.VcfVariant for each sample. It starts from the original variant.Quality and holds only variant.Genotypes[sampleNum], and I recalculate on that. This leaves the shared variant untouched for later samples. Trimming genotypes off the shared object in place would corrupt the next iteration.

I still need to confirm that RecalculateQual needs only Quality and Genotypes, and not other fields such as alleles or reference. Because vcfFields is shared across samples, QUAL and FILTER must be rewritten for each sample. The test should check that S1 keeps a high QUAL (over 400) and that S2's doubtful call leaves no data lines.